The loan repayment output and the year-to-date detail report both print wrong figures. A loan's closing balance shows the full principal, not what is still owed. The YTD report drops payslips whose period ends during the last day of the tax year. It shows a deduction column that should not be there, and it counts another deduction that has its own column inside "Other Deductions" too. It also fails outright when no company record is found. Payroll users rely on these figures for reconciliation, so the balance must match the amount outstanding, every slip in the year must appear, and the columns must add up.

In the loan repayment block the closing balance is `Math.Min(loan.LoanAmount, totalRepaidLedger + loan.AmountOutstanding)`. The comment's own example shows the fault. A principal of 5,000 with 1,200 repaid and 3,800 outstanding gives 5,000. Repaid plus outstanding just rebuilds the principal, so the cap hides the mistake and every loan prints its original amount. The stored `AmountOutstanding` is already the balance, so I drop the ledger term and keep only the cap at `LoanAmount`, which gives 3,800 in that example. The cap stays as a guard against an outstanding figure above principal. I won't touch `totalRepaidLedger` itself, since it probably still feeds other output in this block.

The YTD report selects slips with `EndDate <= taxYearEnd`. The comment says `EndDate` carries a time part, so a period ending at any time after midnight on the last day fails the test and the slip is lost. I considered truncating `EndDate` to its date in the query. A half-open bound, `EndDate < taxYearEnd.AddDays(1)`, does the same job without wrapping the column in a function that might not translate in the query. This assumes `taxYearEnd` is the midnight at the start of the last day. If the caller builds it with a time part, the bound would run past the year, so I need to check how it is produced. The lower bound `>= taxYearStart` and the rule of choosing by end date stay the same.

The header uses `company.CompanyName` directly, so a missing company record throws while the PDF is being built. I'll use a null-conditional with a plain "Company Name" fallback so the report still renders. Whether a missing company should really be allowed upstream is a separate question.

For the deduction columns, each row and the footer print a column for code "410". The footer also prints a separate column summing "800". "Other Deductions" is `TotalDeductions` minus the standard columns, and that subtraction includes "410" but not "800". So the "800" amount is counted twice, once in its own column and again inside Other. I'll remove the "410" cell from both the row and the footer, and subtract "800" instead of "410" in the per-row and yearly Other figures. After that the columns should add up to `TotalDeductions`. Any "410" amount falls into Other. I'm inferring that this is the intended grouping for that code, and I should confirm it.

Removing a cell means the table's column definitions and header row must drop the "410" column too, or every later cell shifts one place. That part of the method still needs a look. The clamps stay as they are: per-row Other values below 0.01 show as zero, and the yearly figure comes from summed totals with its own `< 0.01m` clamp. They could still differ slightly from the sum of the per-row values, which the comments already point out.

Tests should check that the closing balance for a 5,000 loan with 3,800 outstanding is 3,800. A slip whose period ends late in the afternoon of the last day must be included, and one ending on the first day of the next year must not. The report must render when no company record exists. For a slip with "800" and "410" lines, Other Deductions must include the "410" amount and exclude the "800" amount, so that the displayed columns sum to `TotalDeductions`.